The portal cannot show the market's current regional wholesale prices. The server has no market price data source and no cache to draw on. Serve the latest price for each region, without hitting the market database on every request, since the prices change only once per dispatch interval.

Today ServerServices wires up the templates, the org service factory and folder messaging, among others. There is no memory cache, no ICacheManager and no market price source behind IEmms. The new WholeSalePriceService pulls ICacheManager and IEmms from InternalContext. It reads each region's latest trading price since today and keeps the list for five minutes. Without these registrations, resolving either service fails. So I register AddMemoryCache and make CacheManager a singleton over it, because the prices are the same for every org and instance. I use the stub's AddMarketPrices(config) rather than hand-building a connection. Program also needs to call EnsureCreated on the MarketPricesDb, which it does by casting IEmms.

A test should pin down three things. A second call within five minutes is served from the cache. An empty market answer is not cached, so the next call queries again. Each region keeps the row with the latest SettlementDate, and RunNo breaks ties.